In the Luau interpreter, global reads and writes (GETGLOBAL, SETGLOBAL, and the root lookup of the import opcode) handle the globals table separately from other table access. The wanted outcome is globals behaving exactly like any other table index or assignment, so the semantics stay consistent.

Right now GETGLOBAL casts the constant to string and does a TryGetValue on Globals.list, falling back to null. SETGLOBAL casts the name, removes the key when R[A] is null, and otherwise assigns it. The import opcode repeats the same TryGetValue for its root before it switches to index() for the deeper path parts. So globals have hand-written dictionary logic that can drift from whatever index and setindex do for ordinary tables. That includes how keys are handled and how a nil assignment is treated, plus anything extra those helpers do. The string casts also assume every constant is a string.

I'll route all three sites through index(Globals.list, key) and setindex(Globals.list, key, value). This drops the casts and the braced SETGLOBAL block. I still need to check that index and setindex accept Globals.list directly, and that setindex deletes the key on a null value the way the old code did. A test should cover reading an unset global, setting a global to nil and then reading it back as nil, and an import chain whose root global is missing.